When a user changes the invoice period several times in quick succession, the invoice list can end up showing data for an earlier period, or flicker between periods. The overlapping loads finish in any order, and whichever finishes last wins. The list should always reflect the most recently requested period, so users aren't misled about which invoices they are looking at.

GetCurrentData is async void and starts a new load each time the period changes. Its comment already admits that overlapping period changes can finish out of order. Each load filters the results by InvPeriod against MonthViewModel.CurrentValue, but it reads CurrentValue at the moment the awaits complete. It then assigns InvoiceList unconditionally. So a stale load that completes after a newer one overwrites the list. Depending on timing and what the fetch returned, that can leave an older result or an empty list in place.

I'll keep a per-instance counter and bump it on entry. Each call captures its own number, and before assigning InvoiceList it returns early if a newer call has started. This is cheaper than threading cancellation tokens through the fetch calls, which I'd have to check separately. The early return sits inside the using block, so LoadingScope is still disposed for superseded loads. Whether the loading indicator handles nested scopes correctly probably still needs a look. Exceptions remain unobserved, as before. A test should fire two period changes where the first load completes last, and assert that InvoiceList holds the second period's data.